The Langmuir isotherm in the zeolite adsorber model gets the temperature dependence backwards. When a positive heat of adsorption is supplied, predicted uptake rises as temperature rises. Adsorption is exothermic, so loading should fall with temperature. Otherwise temperature-swing behaviour and bed capacity predictions come out wrong.

Right now LangmuirIsotherm computes the affinity as b = b0 * exp(-heatOfAdsorption / (R*T)), and the doc comment describes the same form. The parameter name heatOfAdsorption suggests callers pass a positive magnitude, which is how heats of adsorption are normally quoted. With a positive value, the negative exponent makes b grow toward b0 as T increases, so q rises with temperature. That is the reverse of physical adsorption. I'm dropping the minus sign so b = b0 * exp(dH/(RT)), and I'm updating the comment to say that dH is the positive heat of adsorption. The other option is to keep the formula and require callers to pass a negative enthalpy, but that would silently change what every caller's input means. Fixing the sign keeps the parameter meaning intuitive.

The early return of 0 for non-positive pressure, temperature, or b0 stays the same, and a heatOfAdsorption of 0 gives the same result as before. Callers that already pass negative values to work around the bug probably need checking. A test should show that q at a higher T is less than q at a lower T for a positive heat, with pressure and the other inputs held fixed. It should also check b against a hand-computed value.